In the TasksEditor form, several designer fields have identifiers that differ from the Name each component reports. The LayoutControl field is called _Root but is named "layoutRoot". The root group field is called layoutRoot but is named "Root". The vertical grid, its memo repository item, its category row and the Add popup menu have the same kind of mismatch. Anyone reading the code-behind or using the designer sees one name in code and another in the properties window. The layoutRoot/Root swap is especially easy to get backwards. Field names should match component names, and the form's behaviour should stay exactly the same.

Right now InitializeComponent creates a LayoutControl in a field called _Root and sets its Name to "layoutRoot". It then creates a LayoutControlGroup in a field called layoutRoot, names it "Root", and assigns it as the control's Root. The same split appears elsewhere. _VGridTasks is named "gridTasks". repositoryItemMemoEditFileName is named "repositoryItemDescription", although it is the editor for the Description row and has nothing to do with file names. rowTemplate is the category row named "catTask" with caption "Task". _AddOperationPopupMenu is named "popupTasks". None of this breaks anything at runtime, but any code touching these objects uses an identifier that disagrees with what the designer shows. The worst case is "layoutRoot", which names the control in one place and the group in the other.

There are two ways to remove the mismatch: change the identifiers or change the Name strings. I'll change the identifiers and keep every Name string exactly as it is. Names are what DevExpress layout persistence and customization probably key on, and any saved layout or code that looks components up by name would break if those strings moved. The Name strings are also the more descriptive of the two sets. So each field takes the name its component already reports: layoutRoot, Root, gridTasks, repositoryItemDescription, catTask and popupTasks.

The swap is the one step that needs care. The identifier layoutRoot currently belongs to the group and has to move to the control, while the group becomes Root. I'll do both in one pass so the name is never declared twice. Afterwards I'll check every use: the Controls.Add on the form, the StyleController of btnOK and btnCancel, the layout control's Root assignment, the BeginInit/EndInit pairs, and SuspendLayout/ResumeLayout. I'll keep the existing order of those init calls so initialisation runs as before. The assignment this.layoutRoot.Root = this.Root reads a little oddly because LayoutControl has its own Root property, but that is only the form's field on the right-hand side, so it is unambiguous.

Outside InitializeComponent, the field declarations at the bottom of the designer file change type-for-type. The code-behind also uses at least the popup: the loop that builds the Add menu calls _AddOperationPopupMenu.AddItem, and that becomes popupTasks.AddItem. Any other code-behind references to _Root, _VGridTasks, rowTemplate or repositoryItemMemoEditFileName still need a search. The compiler will flag any I miss. I'm leaving _bndTasks and _BarManager alone because they aren't part of this set of confusing names. The .resx resources also deserve a quick look for entries keyed by old field names, though the resource manager here is probably used only for the image collection.

Edge cases are few because this is a pure rename. Control order in the layout, sizes, locations, tab indices, the DataSource binding, the CurrentChanged handler on _bndTasks, the grid's RowEdit wiring and btnTaskAdd's DropDownControl must all point to the same objects as before. The main risk is a half-finished swap that leaves the LayoutControl's Root pointing at the wrong object or a button styled by the group. That would compile only if the types happened to fit, and they don't here, so the build itself is a strong guard.

Verification means building, opening the form in the designer to confirm it loads and reserializes without renaming anything again, and running the editor. The Add dropdown should list the task types, the grid should show Name and Description under the Task category, and the property grid should follow the current task. If there's a test harness for forms, it should assert that each of these fields' Name matches its identifier and that the popup ends up with one item per registered task type.